When the voice provider answers a request, the parsed answer only picks up the project id for some actions. For any other action the id stays empty even when the provider sends it. Callers need the project id whenever the provider returns one, so they can follow up on the project.

Today the answer parser reads result and description for every action. It reads projectid only inside the switch on action, and each case repeats the same GetInt(root, "projectid") call: newproject, updateproject, addtone, the status-returning cases, getmsisdnlist and report. Any action without its own case falls through, so ProjectId is never set for it. The duplication is the cause: every action has to remember to read the id, and a new or uncovered action silently drops it. I will read ProjectId once, next to Result and ResultDescription, and leave the switch to handle only the fields that really differ by action (ToneId, ProjectStatus, the msisdn list, ReportXml).

Edge case: ProjectId is now read for every action, including answers that have no projectid element. I need to confirm that GetInt returns a default for a missing node rather than throwing. If it throws, answers that used to parse cleanly would start failing. Tests should check two things: the project id returned by newproject is the one later calls use, and an answer without projectid still parses.